The player's rules events fire on a timer, a set number of seconds after spawn, no matter where the player actually is. The level designs these events, such as a stretch's spawners putting grunts ahead, around the event nodes placed along each stretch. Each named event should fire when the player reaches each of the level's event nodes for that event, once per node, with the node as its source. Then enemies appear where the level intends, whatever the player's speed or any pauses.

Today EventTriggerAgent keeps a pending list of triggers, adds Time.deltaTime to an elapsed counter, and fires each trigger's event on its own object through RulesHandle once elapsed reaches that trigger's delay, then drops it. Timing has nothing to do with position, so a slower or stalled run sets off a stretch's spawners in the wrong place. I'll remove the delay field. An entry becomes just an event name, and each frame I'll ask the LevelManager which event nodes for that name the object has reached. For that I'll use MovementController.TotalDistanceTravelled, keeping one search index per trigger so each check continues from where the last one stopped and doesn't rescan from the start.

Each node the LevelManager returns gets the event recorded in its triggered list for this object, and the event fires with the node's gameObject as source and the player as the other party. That way it happens once per node, not once ever. I can't drop triggers after they fire, because later nodes still need them. The update has to do nothing when no LevelManager exists, as on front-end screens. I probably need to confirm that EventNodeDistanceCheck, the new FireEvent overload, and GetTriggeredEventList exist and behave as I expect. The spawn data also has to stop supplying delays. A test should run the player through the mission's stretches, check that grunts spawn at each stretch's halfway node, and check that each node fires only once.